The client reports "File entpackt" in the info list after every successful download, even when extracting or moving the files failed. Errors in the extract and move steps are swallowed without any log entry, so nobody can tell what went wrong. When talking to the server fails, cleanup can throw a second exception, and file and zip streams stay open if an error happens midway. The info list should show success only when extraction and moving really succeed. Failures should be logged, and handles should be released on every path.

Today `ExtrahiereDateien` and `MoveFilesFromSourceToDest` both return void, and each has an empty catch block. The caller in the download loop runs `ExtrahiereDateien(filename)` and then adds "File entpackt: " to `lstInfo` unconditionally. Any exception during `ExtractZip`, the delete, or the move is lost, and the user still sees a success message. I want both methods to report success as a Boolean and to write the exception message and stack trace through `cWriteLog.WriteLogFile`, the same way the `FileExists` handler already does. The caller should then add the "entpackt" line only when extraction returns true.

In `MoveFilesFromSourceToDest`, success has to be reported on every normal exit. The early exit for `isTempkasse` becomes `return true`, because skipping the temp-directory cleanup there is intended and not a failure. The end of the try returns true and the catch returns false. `ExtrahiereDateien` returns the result of the move from inside its branch and falls through to `return false` otherwise. That covers both the exception case and the case where the condition guarding extraction is not met. I think reporting false when nothing was extracted is correct, since the info message would be wrong in that case too. Any other callers of `MoveFilesFromSourceToDest` probably ignore the return value, which is fine, but I should check them.

While in that method I noticed the loop that checks `exfile.ToLower().Contains(dest)`. If `dest` is empty, `Contains` returns true for every file, so `existFile` is set to false for every file in `dPath`. I'll require `dest` to be non-empty before doing the match. I'm keeping the rest of that logic unchanged, because its exact meaning is unclear and not part of this fix.

In the `FileExists` catch, `scf.Close()` is called on what is probably a WCF channel factory. If the factory is faulted, `Close` throws again from inside the catch, which hides the original error and skips the "NACK" return. `Abort()` is the right call on an error path because it does not throw for a faulted object. On the success paths I'll keep `Close`.

The download currently opens a `FileStream`, writes, and closes it by hand, so a failed write leaves the file handle open. Wrapping it in `using` fixes that with no change in behaviour. `PutSpecifiedFilesToZipFile` has the same problem: `ziplist` and `fs` are local to the try, so the catch cannot close them, and the half-written zip stays locked. I'll move both declarations above the try and close whichever is non-null in the catch. I could have used `using` there too, but `fs` is reassigned inside the loop across several files. A `finally` would also run after the normal path, which probably closes these itself, and I don't want to risk closing twice. So null-checked closes in the catch are the smallest correct change.

For tests, I want to pin down these cases. A zip that fails to extract must produce a log entry and no "File entpackt" line. A move that throws must make `ExtrahiereDateien` return false. `isTempkasse` must still return true without cleaning up. An empty `dest` must no longer match every file. A failure in `FileExists` must still return "NACK" when the factory is faulted. After a forced failure in zip creation or download, the zip and target files must not stay locked.